Project naming templates still treat {Year} and {Creator} as built-in tokens. The year duplicates what {Date:yyyy} already gives, and the creator special case is an extra rule. Templates should only resolve card keys, {Date:format}, the {N} counter and supplied extras, with the documentation matching.

In PhNaming, the token callback handles the counter {N} and {N:width} first. It then returns DateTime.Now.Year for "Year" and null for "Date" so that TokenTemplate formats the date. After that it returns "" when project is null, maps "Creator" to project.CreatedBy, and sends every other name to project.Get(name). The year branch repeats {Date:yyyy}. The creator branch is one more place where a name skips the card-key lookup. I will drop both branches and the doc comment's mention of them, and keep the counter, the Date pass-through and the null-project guard as they are.

Once the branches are gone, {Year} with no project gives "", and with a project it goes to project.Get("Year"). {Creator} goes to project.Get("Creator"). I don't know yet what Get returns for those keys, so I still need to check that, and look for existing templates or defaults that use either token. A test should confirm that {Date:yyyy} and the {N:3} padding still work, and should record what {Year} and {Creator} now produce.